Evenly distributing pipes in a section view does not work for pipes stacked vertically. The move is always made horizontally at the reference pipe's height. In a section looking along the pipes, that moves them along the view direction, so nothing is spaced as seen on screen.

Separately, the right/left side test in plan and in sections gives no usable answer when the nearest point on the reference pipe is its own end point. That happens with pipes that converge towards the reference's end.

Distribution in sections should space pipes across or up the view plane. The side tests should work wherever the nearest point falls.

In the section branch, the start and end move points are built by dropping Y and giving both the Z of `point1`. The move is therefore always purely along X. That only helps a section whose plane happens to contain X. For a section looking along X (view direction (1,0,0)) with pipes stacked in Z, the offset that matters is vertical. The current code throws it away and instead moves along the view direction.

I'll project both points onto the view plane by subtracting their component along `view.ViewDirection`. The move vector then lies in the plane, whether it runs across or up. Both points are projected the same way, so their difference is just the in-plane part of the true offset. This is probably fine as long as `ViewDirection` is a unit vector; elsewhere the code normalizes it, which I should keep in mind.

`IsItRight` and `IsRightOfInSection` take the reference direction as the curve's end point 1 minus `pRef`. When `pRef` is that end point, the vector has zero length. The cross product and normalization then break down, and the side comes out undefined. For any `pRef` strictly inside the curve, that vector points the same way as end 1 minus end 0. So using the pipe's own direction keeps every current answer and fixes the end-point case. The doc comment on `IsItRight` needs to say the pipe's direction rather than the direction toward the reference end. A vertical reference pipe still makes the plan cross product vanish, which the existing comment already notes.

Tests should pin down three things. First, in a section facing X, a reference pipe plus one pipe above and one below end up spaced by the requested distance in Z around the reference, with Y untouched. Second, `IsItRight` reports a point at -Y as right when `pRef` is the reference's end (30,0,9). Third, `IsRightOfInSection` gives the matching result for a point just below that end.